The configurator code in this file has names that no longer say what they hold, plus a few typos. Local variables are misspelled ("orgProvieder", "originProvidor"), or named as if they held "original" devices when they hold the devices used for a destination exchange. One exception reports the wrong method name, which sends anyone reading logs to the wrong place. One call has stray spaces inside a member access. I want these cleaned up so the names match what the values are and the error points at the right method. Behavior must not change.

Several methods here carry names that mislead. Where the provider sections are filled, the collection of supported provider names is called providerInit, which suggests an initialiser rather than a list of provider keys. In the provider setter, the localized display value is mapped through GetLocalizeString, and the result lands in orgProvieder. That name is misspelled, and it implies an "original" provider when it is really the resolved provider name used in the support check, the case-insensitive comparison with m_activeProvider, and the assignment. In the method that makes two providers destinations of each other, the current provider sits in originProvidor. The two devices are ori1 and ori2, even though they are simply the devices for provider1 and provider2.

The exception thrown when the root section is null passes "InitAppSection" as the method name. It is probably inside GetAppSection, judging from the surrounding code. Any log entry from this failure would then name a method where the throw does not happen. Elsewhere, task   .Result[fieldName] has whitespace before the dot. That compiles, but it reads like a mistake.

I'm treating all of this as renaming and cosmetic work. The clear names are providers for the key collection and provider for the resolved name. For the two-device method I'll use activeProvider, since it holds this.ActiveProvider, and device1 and device2. I could have pulled the reuse-or-create logic into a helper, since it repeats for both devices. But that would alter structure in a change meant to be behavior-neutral, so I'm keeping the branches as they are. The only string literal whose text changes is the exception's method name. The format string "provider '{0}' doesn't supported" keeps its wording, and only its argument is renamed.

The renames must be complete within each scope, or the file won't compile. In the setter, provider has to replace every use: the DoesProviderSupported call, the string.Format argument, the Equals comparison, and the assignment to m_activeProvider. In the two-device method, the disposal in the finally block has to keep its existing conditions, written with the new name. A device is disposed only when activeProvider differs from its provider, so the active device is never disposed there. The comparison stays as != on strings, which is ordinal, while the setter's comparison stays CurrentCultureIgnoreCase. I'm not aligning the two, because that would change behavior.

I also need to check that the new local names do not clash with anything already in scope. A parameter or member named provider or providers might exist in these methods. The two-device method already has parameters provider1 and provider2, so device1 and device2 do not collide. Still, provider in the setter needs a glance at the enclosing property or method. The same goes for the foreach variable in the section-filling method, which is already called provider, so the collection there can't take that name.

Since nothing functional changes, existing tests should still pass untouched. The one observable difference is the exception's method string. If anything asserts on LogicalException contents for a missing root section, it should now expect "GetAppSection". A small test could also pin down that swapping destinations with the active provider as one side leaves m_activeDev undisposed.